The code that inserts a new register row still sets its status from the old registration-status enum. The status values now live in a single licence-status set. New rows should start as customer-approved from that set, so every reader and writer of the register agrees on what the stored status number means.

Right now the insert builds its VALUES list by casting eRegStatus.Approved to int for the status column. It also puts in the trial remarks, null licence and renewal dates, and empty key values. Other data-access code is moving its shared values into one place: VariantKey references move from BOL.BOGlobal to BOL.BOGeneral. Keeping a separate registration-status enum would leave two sources for the same column, and they could drift apart. So I am switching this insert to eLicenseStatus.Customer_Approved rather than keeping eRegStatus as an alias. The rest of the statement stays as it is.

The risky part is the number that gets stored. Customer_Approved probably has to equal the integer that Approved had. Otherwise existing rows and new rows will disagree, and code that filters on status will misread them. I still need to check that value. I also need to check whether DAActivateRegister.SaveDetails and RemoveDetails compare against the old enum, because the comment says they move rows away from and back to this starting state. A test should insert a register row and confirm that the stored status equals (int)eLicenseStatus.Customer_Approved. It should also confirm that the dates are null and the key values are empty.